The device model's enum list entries set their index through a terse named argument `i:`, which says nothing about what the value means. The call sites should state plainly that the first value is the item's position in the list, so the generated model stays readable and consistent with the renamed constructor parameter.

Right now each EnumListItem in this device model is built with the named arguments i, v and s. The first one is the item's ordinal slot in the list (0, 1, 2 here), next to the raw value (33004, 33095, 33268) and the localized label. Because the constructor's first parameter is being renamed to position, every call site that names it as i stops compiling. Named arguments must match the parameter name exactly. So these three entries have to use position: instead. The values themselves stay the same.

I only touch the first argument and leave v and s alone, since renaming those is outside this task. Other device model files probably have the same pattern, and the generator or template that emits them probably needs the same fix, so I still need to search for remaining "i:" uses. A build of the whole project is the real check. A test could also assert that the items keep positions 0 to 2 with unchanged values.